When I call InvalidatePrefix on the coalescing TTL cache while a load for a matching key is still running, that load finishes and stores its stale result afterward. Prefix invalidation should guard against in-flight loads the way InvalidateAll already does, so no outdated values survive the invalidation.

Each load takes a stamp from _loadStamp, and _invalidationBar records the stamp at the most recent InvalidateAll. Loads stamped at or below the bar throw away their result instead of storing it. InvalidatePrefix doesn't touch the bar. It only walks the dictionary and removes matching keys. A load already in flight for one of those keys finishes later, finds its stamp above the bar, and puts the old value back. I'll have InvalidatePrefix raise the bar the same way InvalidateAll does, by setting _invalidationBar to a freshly incremented _loadStamp before it removes keys.

The bar is one value for the whole cache, so this also discards in-flight loads for keys outside the prefix. A per-prefix bar would avoid that, but it needs extra state and prefix matching on every store. Losing an unrelated load only means one extra reload on that key's next access, so the coarse bar is acceptable. I'll note this in a comment and in the field's doc comment. A test should start a slow load for a key under the prefix, call InvalidatePrefix, let the load finish, and check that the next access reloads rather than returning the stale value.